In the external applications dialog, editing a field of an existing entry changes the stored entry at once, so pressing Cancel does not undo the edit. Edits should only take effect on OK. OK should keep the same stored entry objects, so anything holding one, such as the ribbon's chosen application, sees the update.

Right now the ExternalAppViewModel constructor builds its ObservableCollection from _model.ExternalApps, which copies the list but not the ExtAppItem objects in it. Adds and removes therefore stay local until OK. Edits to CommandLine or the other fields go straight into the model's entries, so Cancel cannot undo them.

I'll fill the collection with copies of each entry and keep a map from each copy to its original. On OK, any item that has an original gets its fields copied back into that original, and the original is what goes back into the model list. Items added in the dialog have no original and go in as they are. I'm not swapping in the copies on OK, because the ribbon probably holds a reference to the original entry and would be left with a stale one.

The test should edit a copy and check that the stored entry is unchanged. After OK, it should check that GetAppFromName still returns the same instance (Assert.Same) and that the instance now has the new CommandLine.